The client's storage repository uploads files to the bucket named in Config instead of the bucket the connection was created with. It also reports an object as existing when another object's name merely starts with the requested name. Uploads should go to the connection's bucket, and the existence check should need an exact name match.

Today ToStorage calls UploadObject with Config.Bucket, while ExistsObject and the delete path work against _bucketName, the bucket handed to the connection. Even the doc comment admits the mismatch. When the two buckets differ, a file is written to one bucket and then checked or deleted in another. ExistsObject counts whatever ListObjects returns for objectName. That call matches by prefix, so checking for "a.txt" returns true if only "a.txt.bak" exists. I'll pass _bucketName to UploadObject and filter the listing with Count(o => o.Name == objectName). This keeps the prefix listing, which narrows the result set on the server, and adds an exact comparison on the client instead of switching to a single-object get.

The updater's repository has the same two faults and needs the same fix, with the exact-name filter done through Where. I'll rewrite both doc comments to match the new behaviour. A test should cover three things. An upload must land in the connection's bucket even when Config.Bucket differs. ExistsObject must return false when only prefixed names are present. It must return true for an exact match.